The processor and service source files carry many `using` directives for namespaces they no longer reference. These leftovers clutter every file header, hide the real dependencies between components, and trigger IDE and compiler "unnecessary using" hints. Please strip the unused imports across these files so each header lists only what the code needs. Behaviour must not change.

In this processor file, in namespace JalvaTec.Services.Business.Processor.Impl, the header imports JalvaTec.eForms.Services.Business.ColdDocuments, JalvaTec.eForms.VO.DataBase, JalvaTec.eForms.VO.DataBase.Return and JalvaTec.Util.Typesafe. As far as I can tell, nothing in the body resolves a type through them anymore. They are probably left over from code that has since moved or been deleted. I'm deleting only those four and keeping the rest, such as JalvaTec.eForms.VO, JalvaTec.eFormsMessages and the Processor.Core namespaces, because those are still in use.

The main risk is an extension method, or a type name that only resolves through one of these namespaces and looks unused to a quick search. So I'll rely on the IDE's unused-using analysis and then rebuild the project, rather than trust a text search. The same cleanup applies to the other service, DAO and DFe files. In one of them, a using that is still needed moves to the top of the list, so the edits are not pure deletions. No runtime test is meaningful here. A clean build, with no new errors or ambiguous-reference warnings, is the check that matters.